The probe code picks the narrowest tracked width line, and the best specimen prediction, through a third-party "min/max by" helper that returns a sequence. Selection should rely on the framework's own single-element MinBy/MaxBy, with unchanged results, including null when nothing is available.

Today `TrackedTransLineProbe` finds `MinWidthLine` by calling `MinBy` on `_trackedWidthLines` and then `FirstOrDefault()`. The key maps null entries to double.MaxValue, so a null line is only picked when every entry is null. The chained call only makes sense if `MinBy` returns every minimum as a sequence. The framework's `MinBy` returns one element instead. That probably makes the call ambiguous, or the wrong overload, once the project targets a newer runtime. I will drop the `FirstOrDefault()` and rely on the built-in `MinBy`. The specimen prediction's `MaxBy` call in the services code needs the same fix.

Behaviour should stay the same. On ties the built-in method returns the first minimal element, which matches taking the first of all minima. `Line3D?` is a nullable type, so an empty sequence should yield null rather than throw. That edge case is worth confirming. The class also implements a new read-only probe interface, which probably has to be declared elsewhere. Tests should pin down four cases: the shortest line wins, a tie returns the first entry, all-null entries give null, and an empty collection gives null.